Many request and button classes in the Thinclient data model declare their properties with unclear types from a DummyNs namespace instead of plain strings, ints, bools and lists. Callers cannot set a page ID as text, give annotation or redaction coordinates as numbers, or pass a list of lookup index fields. This makes these contracts awkward or impossible to use from client and service code. I want each affected property to have the ordinary type its data implies, consistent with the Administrative and RESTful request types, so the thin-client operations can be built and serialized normally.

Today the Thinclient request types carry a mix of ordinary and odd property types. UserID, Note, Name, Rotation and PageCollectionID are plain. Next to them sit properties such as DocumentAttributesRequest.DocumentID, DocumentMergeRequest.SourceTransactionIds, the four coordinates on PageAnnotateRequest and PageRedactRequest, and several ThinclientButton flags. These are typed as classes named like D__PageAnnotateRequest__Left in a DummyNs namespace. What those types are meant to be is unclear. They carry no usable value shape, so nothing can put a page ID or a pixel offset into them in a natural way.

The cause is simply wrong declarations. I can infer the right type for each property from its name and from its siblings. IDs, notes, colours, lookup types, field names, search values, form versions, icon URIs, permissions and the session token hold text, so they become string. Left, Top, Width and Height on the annotate and redact requests are geometry, so they become int. ShowNotification, HasValidationScript and IsCoversheet read as flags, so they become bool. SourceTransactionIds and PageOrderList are collections of identifiers, so they become List<string>.

LookupRequest.IndexFields needs more care. The Administrative and RESTful request types that are being corrected alongside this file use List<AdminDestinationField> for their IndexFields. RESTfulLookupRequest does the same with a string LookupType. I'll match that, using the fully qualified global:: form the file already uses, so a thin-client lookup and a RESTful lookup describe index fields the same way. I could invent Thinclient-specific field or coordinate types instead. I won't, because that would break that consistency and add types nothing else expects. The fields on AdminDestinationField itself are also being normalized to bool and string, which this list depends on.

Some edge cases follow from the new types. Making coordinates int and flags bool makes them value types. A request that omits them will deserialize to 0 or false rather than a missing value. That is probably right for coordinates and flags, but it is worth confirming that no service code relies on telling "unset" apart from zero. Strings and lists stay nullable, so callers that skip SourceTransactionIds or PageOrderList will get null, not an empty list. Handlers should probably guard for that. LookupRequest.Button keeps its unclear type in this pass and still needs a look of its own, and ButtonType keeps its Common.Setup enum.

Beyond this file, every place that reads or writes these properties has to be checked against the new types. That means service operations for annotate, redact, rotate, reorder, merge and lookup, the code that builds ThinclientButton instances, and anything that fills LocalAuthenticateRequest.SessionToken. These probably compile only after the Administrative and RESTful types change too. Any wire contract attributes or client proxies generated from these classes would also need regenerating, and that still needs to be checked.

A test should round-trip each corrected request through the serializer the service uses. It should assert that strings, ints, bools and lists come back intact. For example, a PageRedactRequest with Color, PageID and four coordinates, and a LookupRequest whose IndexFields holds a couple of AdminDestinationField entries with LookupType, CurrentFieldName and SearchValue set. It should also cover the defaults: a PageAnnotateRequest deserialized without coordinates gives zeros, and a ThinclientButton without its flags gives false.